The XML code casts nodes to XmlElementCM just to read members such as Name and OwnerDocument. Any node that is not an element fails that cast instead of being handled. Nodes should be read through their general node type, so the import, export and save paths work for every kind of node.

In this file, two places cast to XmlElementCM without need. The loop over lanlaraAllowSpaceElementsList casts each childNode before checking OwnerDocument. The export loop casts node.ParentNode before comparing its Name with rootChild.LocalName. Both variables are already XmlNodeCM, and those members are probably declared on the node type, so the cast only adds risk. If the list ever holds a non-element, or a parent is the document node rather than an element, the cast probably throws instead of the check just being false. The plan is to drop the casts and read the members on XmlNodeCM directly. I will not add "is XmlElementCM" guards, because the comparisons already do the right thing for any node.

The same pattern appears across the related import and save code. The worst case there casts the attribute returned by CreateAttribute to an element in order to set Value. Those places need the same fix, along with the redundant (string)null casts. A test should cover three things. A parent that is not an element must simply fail the name match. An attribute-allowed node must still get xml:space="preserve" when it has an owner document. The preserve attribute must be set correctly on save.